The main window of the server manager still uses the designer's default names for several controls. The Log, Host, Status and Model captions are called label1 through label4. The tray menu divider is toolStripMenuItem1, and the copyright link in the bottom strip is toolStripStatusLabel1, whose click handler carries the same generic name. When reading the form code, the event wiring, or the UI tests that find controls by name, you cannot tell which control is which. I want these controls to have descriptive names that say what each one is, with no change to how the window looks or behaves.

The designer file for the main form declares and configures four plain Label controls: label1 shows "Log :", label2 shows "Host", label3 shows "Status:" and label4 shows "Model". The context menu also holds a ToolStripSeparator called toolStripMenuItem1, which is misleading because it is not a menu item at all. The status strip menuStripBottom holds a ToolStripStatusLabel called toolStripStatusLabel1 that shows the copyright text, and its Click event is wired to toolStripStatusLabel1_Click. None of these names tells a reader what the control does. These are the designer's default names that were never changed.

I plan to rename each control after its role: labelLog, labelHost, labelStatus, labelModel, contextMenuSeparator and copyrightLabel. Each name has to change consistently in several places in this file: the field declaration, the construction in InitializeComponent, the property block (including the Name string), the comment header above that block, and the places where the control is added to the form. That means the Controls.Add calls for the labels, contextMenu.Items.AddRange for the separator, and menuStripBottom.Items.AddRange for the copyright label. The Name string matters beyond tidiness, because lookups that go by control name will find it.

I am renaming by hand rather than leaving the fields alone and changing only the Name strings. If the two diverged, the code would be more confusing than it is now, and the designer would probably reconcile them anyway the next time it serialises the form. I also keep every property value as it is: locations, sizes, tab indexes, texts, tooltip and link colour. This is a pure naming cleanup, and the layout should not move at all.

The copyright label's handler gets renamed to copyrightLabel_Click, so the designer's event hookup and the method in the form's code-behind must change together. Otherwise the build breaks because the designer refers to a method that no longer exists. That method opens the AboutBox inside a using block, and its body stays as it is. The other labels are probably never referenced from the code-behind, but I still need to search the project for any remaining use of the old identifiers before I consider the rename complete.

The UI test for the about box finds the status label by its Name string, calls PerformClick, and checks that "Version " plus the version was shown and that no AboutBox stays open. That lookup has to use "copyrightLabel" instead of "toolStripStatusLabel1". Otherwise the test either fails to find the control or fails in a confusing way. Any other tests that look up label1 through label4 or the separator by name also need a look.

For verification, the existing about-box test is the important one. It should still click the renamed copyright label and see the version dialog open and close, which proves the Name string, the event wiring and the handler all line up. A quick check that the form still builds and shows the same captions in the same places covers the rest, since no behaviour is meant to change.